The unit of work has no way to read or write client organization types, client statuses, or workflow steps. Features that need them, such as the client edit form's look-ups and recording order actions like Create, Assign and Finish, cannot reach that data. Application code needs repository access to all three through the unit of work, the same way it reaches the other entities.

Right now the unit-of-work interface exposes one repository property per entity, ending with FiscalPositionRepo, TaxesIDRepo and VisitCommentRepo. It has none for TbClientOrganizationType, TbClientStatus or TbWorkflow. So business code can't query the client look-ups, and can't store a workflow row with its ModuleName, Action and CreatedBy. I'll add ClientOrganizationTypeRepo, ClientStatusRepo and WorkflowRepo as IRepositoryApp getters. I'll use fully qualified type names to match the neighbouring declarations, since Hr and Order are separate namespaces.

The implementing class has to change with the interface or it won't compile. There I'll follow the existing pattern: a backing field, and a getter that falls back to a new RepositoryApp built from _Context and _iLogCustom. One caveat: that fallback never assigns the field, so each access probably returns a fresh repository. That matches the current entries. The entities also need mapping in the data context, which still needs a look. A test should confirm each getter returns a working repository that can persist and read back a workflow row for an order.